Perfect-landing combos break in three ways. Holding a jump long enough for more than one full spin onto a steep downhill does not count as a flip. The combo window ends about a second early. And an older "PERFECT"/"CRUSH" text timer hides newer text early.

The rotation check normalizes lastRotation with a single `if (lastRotation > 180f)` that subtracts 360 once. An angle past one and a half turns, such as 700, becomes 340 and stays above 180. The warn-angle checks then see a nonsense value, and a long multi-spin hold is misjudged. Turning the `if` into a `while` strips whole turns until the angle lies between -180 and 180, and still sets hasFlipped. Separately, the combo countdown decrements perfectDuration before its first one-second wait, so the streak loses a second straight away. Moving the yield to the top of the loop counts only seconds that have really passed.

The UI side needs each show method to stop the running hide coroutine before starting a new one. Tests should pin down a -79 slope landing with a 3-second hold scoring PERFECT X2, a combo that survives a 3-second pause, and text shown twice staying visible.